Date formats that contain literal characters such as '.', '(', '[' or '+' do not reliably find the date inside a file name. They can match the wrong text or fail outright, so renaming breaks for reasonable formats. Extraction should also follow the same Japanese culture used when the date is parsed.

When the format string is turned into a regex, the default branch appends every non-pattern character as is. A '.' in the format then matches any character. An unbalanced '(' or '[' makes the built pattern invalid. Other metacharacters change what the pattern means. I want literal characters passed through Regex.Escape so they match only themselves. In this branch the escaped character is appended only when preChar is '\0'. I still need to confirm that the other preChar path emits that character, so nothing is dropped. ++count and isConst stay unchanged either way.

Separately, ExtractDatePart is called with null, but the extracted text is parsed with DateTime.ParseExact using jaCulture. Extraction and parsing can therefore disagree on culture-dependent parts, probably names or AM/PM markers. Passing jaCulture keeps the two consistent. Tests should cover formats with literal '.', '(' and '[' next to date specifiers, including a lookalike character that must not match. They should also cover a format whose culture-specific parts extract and then parse correctly.